The change and validation callbacks on PageCache use delegate types named CzCallback and CzVetoCallback. These names don't say what they are for or who raises them, and other classes have the same problem. I'd like each callback's type name to show the owning class and the event, so that subscribers and maintainers can tell at a glance which delegate to pass.

PageCache keeps two protected delegate fields, Changed and Validating. They are typed CzCallback and CzVetoCallback, and the four public Add/Remove handler methods take those same types. The names are unclear. Nothing in them ties them to PageCache or tells a change notification apart from a veto hook, except the "Veto" part. The doc comment on Validating says handlers can set a flag to cancel the clear that RaiseChanged2 would otherwise do. I am renaming the types to PageCacheChangedCallback and PageCacheValidatingCallback, keeping the same signatures, so behaviour doesn't change. The field names and the method names stay as they are.

The delegate declarations themselves have to be renamed wherever they are defined. Every caller that builds one by name also has to change. CanvasPanel, for example, does new CzCallback(ProcessContent), and it becomes new PageCacheChangedCallback(ProcessContent). The sibling classes CaptureDocument, Diagram, SceneView and Document3 get the same treatment. CanvasPanel's paint callback is renamed too. There is no runtime behaviour to test. A successful build is the check, along with a search for leftover uses of the old names.